Archive parsing still compares profile columns against the old SpodesObject names for the date-time and status-word entries. Elsewhere, meter objects have been consolidated under new, consistent identifiers. The archive services need to match the renamed objects so that timestamps and status flags keep being filled in.

In ArchivesService, the loop over the profile's objects treats two entries specially. The SpodesObject.DateTime column is read as a DlmsDateTime and becomes item.Timestamp. The SpodesObject.PowerQualityGroupProfile_StatusWord column is read as a byte, and the byte is cast directly, so each set bit maps to an ArchiveStatus. The enum is being reorganised across the project. The clock is now SpodesObject.Clock, which is also what MeterManager and the network-parameters service use. The profile status byte is now SpodesObject.LoadProfileStatus. Once the old members are gone, these comparisons probably stop compiling, or else never match.

I am only swapping identifiers. The branch logic and value types stay as they are. I still need to check that LoadProfileStatus is really the status column in every virtual profile the subclasses now pass in: day, hour, month, year, load, PQP, and stem frequency. A test should parse a profile row and confirm that the timestamp and the status flags are populated.